When a value is typed into the internal IP mask box or the allowed-origin field of the access control settings, the form does not react as it does for a list pick or a click. So typed values may not be taken up before Apply. Typing should count the same as choosing.

Right now internalIPMask only has a SelectedIndexChanged hookup to internalIPMask_SelectedIndexChanged. That means typing a custom mask into the combo box fires nothing. The accesctlalowrogname text box has no change hookup in its designer block at all. Its value is probably only picked up through acsCtrlAllowOrg_Click, so edits made from the keyboard are missed. I can see the handlers are signed as plain EventHandlers, so I can wire TextChanged on both controls straight to the existing methods. Writing new handlers would duplicate that logic.

The edge cases are about the handlers running more often. For the combo box, picking from the list probably raises both SelectedIndexChanged and TextChanged, so the mask handler may run twice. acsCtrlAllowOrg_Click will now run on every keystroke. I still need to check that both methods tolerate repeated calls and partial input. A test should type into each control, Apply, and assert the profile's registry value holds the typed text.